For RTD and thermocouple (TC) instruments, building set points still writes before-grid rows to [Calibration_Bc]. These instruments should produce only the after-grid rows in [Calibration]. The unwanted before-grid rows leave wrong data behind for these instrument types. The fix should apply to every range direction the set-point builder handles, and the method's description should say which instruments skip the before-grid table.

In AssignSetPointsAF, each direction branch first fills the after-grid points. It then guards the before-grid section with a test that InstCode is not "RTD" or not "TC". That disjunction is always true, because no code equals both strings at once. So the guarded block runs for every instrument, RTD and TC included. Judging by the comment about resetting the start value and step, that block recomputes point, pointop and step and probably writes the [Calibration_Bc] rows. The intent is plainly to skip those instruments, so I turn the condition into a conjunction. I fix all three copies, one in each branch, because they carry the same mistake. I also update the summary to say that [Calibration_Bc] is filled except for RTD and TC.

Only the guard changes. The block bodies stay as they are, and so does the rule that rows are appended and callers clear the tables first. A test should build set points for an RTD tag and a TC tag, in each direction the method handles, and check that [Calibration_Bc] stays empty while [Calibration] gets its rows. It should also run another instrument code and check that it still gets both tables filled.